Restoring saved cookies is all-or-nothing today. If one cookie read from the cookie file is rejected by the container, none of the saved cookies are restored, and the client acts as if no session were saved. Valid cookies should still be restored when another cookie is bad.

At present, AddSavedCookiesToHttpClientHandler reads a CookieCollection through GetCookiesFromFile. It hands the whole collection to CookieContainer.Add in a single call, inside a try that swallows CookieException. When any one cookie fails validation, for example on its domain or path against applicationServerUrl, the exception aborts the bulk add. Probably none of the cookies end up in the container, so CookieContainer.Count stays at zero and the method returns false, even when the other cookies are fine.

I'll loop over the collection and add each Cookie with its own try/catch, so a bad cookie is skipped on its own and the rest still go in. I'm keeping GetCookiesFromFile outside any try. Before, a CookieException thrown from inside it was swallowed; now it propagates, so I need to check whether it can throw one. The return value remains Count > 0. A test should pin down one mixed file, with one cookie rejected for a mismatched domain and one valid cookie: the valid cookie is added and the method returns true.